In the upgrade garage, opening a tab or switching cars always puts the cursor on the first item in the grid. That also fits and saves the first item, so the part the player chose earlier is lost just by looking at a category. The cursor should start on the part that is already fitted, so browsing tabs or cars leaves saved choices alone. The car shown in the garage preview also still acts as a racer in the race. It should only be a display model.

Today the upgradeScreen setter fills the grid, calling UpdateSliders for every item, and then sets thisRow to Row.Top and thisColumn to 0. Setting the cursor fits the item under it, and as the comment by upgradeScreen_ says, the save category comes from upgradeScreen, so that step probably saves the first item again. The selectedCar setter and Init repeat the same reset right after changing screens. So any tab change or car change overwrites the saved pick with the first listed part.

I want the setter to put the cursor on the part the save already holds. I look up the id from SaveManager.gameSave.GetSelectedUpgrade for Main.ccLevel, the car's mCarID and Main.playerEditingCar, indexed by the screen value, and find it in newList. If it isn't found, FindIndex gives -1, and I clamp that to 0 so the old first-item behaviour stays as the fallback. Row and column then come from the index divided by 5 and the index mod 5. That matches the five-wide grid, with items from 10 on going into bottom. I keep doing this inside the setter rather than at each caller, so that the selectedCar setter and Init no longer need their own resets. Those resets would now undo the fix, so they go. Setting the cursor again re-fits the saved part, which is harmless.

Separately, the preview car is instantiated from the racing prefab. I disable its mbRacer so it doesn't take part in the race logic.

A test should save a non-first part in a category, open that tab and switch cars, then check two things: the cursor sits on that part, and the save is unchanged. It should also cover an id missing from the list, which should fall back to the first item, and a part in a later row.